Syncing requirements to Team Foundation misbehaves in several ways. A traceability link with a non-numeric bookmark gives a work item id of 0 instead of -1, which wrongly ends the caller's search. Parent detection by title matches unrelated items whose titles only share a prefix, such as "1.2" and "1.23". A redundant remote parent link is removed locally but never persisted. When a work item fails to save, the failure is silently swallowed. Callers need reliable ids and links that actually stay removed.

In the lookup, Int32.TryParse overwrites workItemId with 0 when the bookmark is not a number. The existing comment already notes that this 0 stops the caller's search, so a stray link with a bad bookmark hides later valid ones. The fix is to set workItemId back to -1 on failure and leave projectURI untouched. That way the "not found" value stays the same whether no link matched or a link had a bad bookmark. The caller probably loops while the result is -1, but I still need to check that.

The parent check uses reqTitle.StartsWith(parentReqTitle) and then Substring(parentReqTitle.Length + 1). This accepts "1.23" as a child of "1.2" because the code skips a character it assumes is a dot. It also throws when reqTitle equals parentReqTitle, since the start index is then past the end. Matching on parentReqTitle + "." fixes both problems: the separator must be present, and the string is then long enough for the Substring. After Links.Remove(link) nothing persists the change, so I call workItem.Save() before the break. The break still has to stay, because the collection has just changed.

In the save path, a bare catch swallows everything, including a failed Save, and the method goes on to return the id as if it had worked. I add a flag that is set only after Save succeeds, and the catch returns -1 when it is unset. If the later link-creation step fails, the item is already saved, so the method still falls through and returns its id. Tests should cover a non-numeric bookmark yielding -1, title pairs like "1.2"/"1.23", identical titles, and a Save that throws.